The help popup opened from the expand menu's help button does not yet work for the blessing topic (state 0). It should show the blessing title (text key UI_TEXT_25) and a non-empty blessing description (HELP_TEXT_BLESSING). Its back button should close it. Players need this to learn how blessings work. The help picture is not shipped, so it stays as it is.

The expand menu has a help button that opens a help popup with a state argument, and state 0 means blessing. I need that state to fill in the title with the localized UI_TEXT_25 string and the description with HELP_TEXT_BLESSING, read through Lean.LeanLocalization. I must check that the key actually has text, so the description is never blank. The picture asset is not shipped, so I leave the image slot alone rather than invent a placeholder. That keeps the change to text only, with no new asset dependency. The back button has to close the popup.

For the test I follow the pattern the other UI tests use. I enter the game with _Session.EnterGame and open the menu with ShopTests.OpenMenu, passing the path and the blessing state. The test pins three things. The title and description match the localized strings exactly. The description is not empty. After a back click and a few engine frames, no help popup object remains. ShopTests.CloseMenus runs in finally so a failure does not leak open menus into other tests.